In the plant tools settings dialog, pressing OK with drawing-number grouping turned on and an empty delimiter shows an error and keeps the dialog open. By then, though, many of the other edited values have already been copied into the in-memory settings object without being saved, so the live settings hold a partial, unsaved mix. The same problem applies to symbol grouping with an empty symbol delimiter. An invalid delimiter should be rejected before any setting changes, so a failed OK leaves the settings exactly as they were.

Right now the OK handler copies control values into `settings` one group after another: the status colours, then the other fields, and then `OthersSettings.GroupPLG` and `DrawingNumberDelimiter`. Only after that does it check whether GroupPLG is on with an empty delimiter, show error 223 and return. The comment at that check already says the early return leaves those edits in memory but unsaved while the dialog stays open. The cause is ordering: validation runs on the settings object after it has been changed, not on the inputs. Symbol grouping has the same rule, and error 1391 probably comes from a similar late check further down that still needs a look.

The fix with the least disruption is to validate the control values (`_groupPLGChkbox.Checked`, `_delimiterTextBox.Text`, `_groupSymbolsChkbox.Checked`, `_symbolDelimiterTextBox.Text`) at the top of the handler, after the earlier guard that returns and before the first colour assignment. Each check uses its own dialog id (223 for the drawing-number pair, 1391 for the symbol pair) with the same `SettingsForm_DelimiterEmptyMsg`, and logs it. I could instead snapshot and restore the settings object, or restructure the whole handler to build a copy and commit it at the end. Either is heavier and touches every assignment. I keep the existing late check as a harmless backstop and rewrite its comment so it no longer describes a problem that cannot happen.

On edge cases: `string.IsNullOrEmpty` means a delimiter made only of whitespace still passes, which matches the existing late check. With grouping off, an empty delimiter is still allowed. A test should set grouping on with an empty delimiter, press OK, and assert that nothing in the settings changed, including a colour that was edited. It should do the same for the symbol pair. It should also confirm that valid input still saves.